There is no way yet to take a rune into battle, or to give rune points to a clan rune, from the player's side of the client. Players need to pick a rune for their next battle and to donate rune points to their clan's runes. That way the rune screen can work end to end.

The player coordinator already holds the session token, the player's clan and the device link string. It also sends messages on the player's behalf and reports achievements through the main menu. It has nothing about runes. The rune screen needs two things from it: somewhere to remember which rune the player chose for the next battle, and a way to spend rune points on a clan rune. I add a public selectedRuneId, where 0 means none, so no separate flag is needed. I also add SendSpendRunePointsMessage(runeId, points). It hands off to the new SpendRunePointsWebRequest and does not build the request here, which matches the other queued web request classes.

The request handles the reply. It refreshes the remote player and, if the rune popup is displayed, plays the donate animation and refreshes the runes. So the coordinator method stays a thin call. What else reads selectedRuneId, such as battle start, still needs a look. A test should check that selectedRuneId defaults to 0, and that the spend call reaches the server with the given rune id and points.